Every flow test class repeats the same teardown: unload to the empty scene, run a frame, reset the host, clear the shared card list, drop the kept events. The copies already drift, and one misses the card-list reset. Teardown should be one shared, identical routine everywhere.

In SocialFlowTests, Dispose loads the "Empty" level, runs one frame so the pages' OnDestroy drops them from the managers, calls Host.Reset, replaces CardManager.shareManager.CardList with a new list and calls dropEvents. PageFlowTests, CardFlowTests, TutorialFlowTests and both finally blocks in StartTests do the same by hand, and the second StartTests block skips the card-list reset, so it can leak cards into the next test. I'll move the sequence into one internal static method on Drive that takes the dropEvents action, and have every teardown call it. Since teardown now always clears the card list, the clears at the start of PageFlowTests and CardFlowTests become redundant and can go.

This file also has its own Click helper. Drive probably already has an equivalent one, so I'll drop the local copy after checking that it has the same behaviour. Once the list is no longer built here, System.Collections.Generic is unused. In TutorialFlowTests, dropEvents now runs before the UpgradeModule field reset, which I need to confirm is harmless. A test should pin down that the card list is empty after each test class tears down, including the second start run.